On the test stages, the five brush sizes (S, M, L, 2L, 3L) do not reliably paint five different widths. The brush unit seems to come from the stage texture's height divided by 30, and at the current resolutions that unit is not a whole number of pixels, or is too small. Some sizes then round to the same disc, so a test cannot show that a larger brush paints more. The solo, battle and paint-shape stages should be sized so that each brush size paints a visibly wider disc. The solo tests must keep passing at the new resolution.

The solo scene builds a 16 x 9 world-unit stage with a 192 x 108 texture. The camera maps a 1920 x 1080 screen onto it, so one texel is 10 screen pixels. The brush radius is probably a size factor (0.5 to 1.5) times a unit taken from the texture height over 30. At 108 that is 3.6 pixels, and if it is truncated it is 3. That gives radii of 1.5, 2.25, 3, 3.75 and 4.5, and after rounding some neighbouring sizes collapse into the same disc. The battle field at 160 x 90 has a unit of exactly 3, with the same problem. The fix is to pick heights that are multiples of 30 times a clean unit. With a unit of 4, the radii become 2, 3, 4, 5 and 6, all distinct integers.

For the solo stage I am going to 240 x 135. 135 / 30 = 4.5, which probably truncates to 4 like the others. 240 keeps the 16:9 ratio, and 1920 / 240 = 8 screen pixels a texel, which is still a clean mapping. The battle and paint-shape stages go to 224 x 126, where 126 / 30 is 4.2. The trace-line stage is scaled to 30 pixels a unit for a different reason: the 2000-pixel score offset should need most of the line. I am choosing this over changing how the brush unit is computed. The unit formula is probably shared by the real scenes, and the tests should exercise it as it is rather than redefine it.

In this test file, everything that hard-codes 192, 108 or the factor of 10 has to move. MouseOn becomes texel % 240 * 8 + 4 and texel / 240 * 8 + 4, aiming at a texel's middle. The drag check looks for ink where the cube ended, at (4.75, -2). That maps to screen 1530, 300, which is texel column 191 and row 37. I will assert on a painted texel nearby in that row, 240 * 37 + 188, instead of the old 192 * 30 + 150.

The result-screen rounds feed raw pixel counts and expect percentages. Those counts must scale with the area, so that 12.3%, 19.2% and 28.9% still come out against 240 * 135. The new counts are 3998 / 1834, 6250 / 7812 and 9375 / 9375, and the draw round stays equal on both sides.

The scratch test paints a black column at x = 100 and expects MaxPixel to exclude it. With one column of 135 blacked out, MaxPixel becomes 239 * 135. The loops and the Enumerable.Range must run to 135 rows. The raycast texture coordinates divide by 240 and 135, and the pixel indices use a row stride of 240.

Edge cases are mostly rounding. A texel coordinate must land strictly inside a texel, hence the + 4 and the .5 offsets. Counts tied to coverage, such as "more than 300" of ink 1, still hold, and more comfortably, since each disc now covers more texels.

The ink-out test changes too. At the new resolution the CPU drains its ink while I do, and it goes to its heal area. I will pin both gauges at zero together, and after my refill assert that 2P's ink is above zero as well, so a CPU that never refills is caught. In the battle tests, a Dab helper should pin that a 2L disc adds more pixels than an L disc on a fresh spot. The solo tests here should keep checking that the counts in VariableScripts match the texture.